Merging data from another object into an AbInitio model throws a NullReferenceException when the incoming object has no Instructors, Trainees or SeatRoles list. A missing collection on the source should simply contribute nothing, so that partially populated data can still be merged. Whatever the source does provide should still be merged as it is today.

Right now the merge code loops over data?.Instructors, data?.Trainees and data?.SeatRoles. The null-conditional operator does not protect a foreach. If data.Instructors is null, the loop tries to get an enumerator from null and throws. The same happens if data itself is null. So the "?." gives a false sense of safety. The real failure is when the incoming collections are null, which is probably common for partial payloads. The target side already has a guard of its own: Instructors = Instructors ?? new List<InstructorInformation>().

I'll mirror that guard on the source side. Each loop will iterate data.X ?? new List<...>(), so a null list just means zero iterations. I'm dropping the "?." on data because it never helped. Whether data can be null here still needs a look at the callers. A test should merge a source whose three lists are null and expect no exception and unchanged target lists. A second test should check that non-null lists still match entries: instructors by Id or Code, trainees by TraineeId, seat roles by Code.